The guild position rows (1001 leader through 4001 member) are currently held by the guild's own data manager. Other downloaded config tables are kept with the download data. The rows should be kept there too, so the guild UI, tests and sample scenes all read one shared table.

Right now LeagueDataManager owns mLeaguePositionProDic next to mLeague and mLeagueUserList. Its position-change handler reads a userId and a positionId and looks the positionId up in that dictionary. If the member or the position is missing, it logs "LeaguePositionChange not found". Otherwise it assigns the row to leagueUser.mLeaguePositionPro. The position rows are static config, though, like ChipExchangeNumPro or VipLvPro, and DownLoadDataManger already holds those tables. Keeping them on the guild side mixes config into per-guild state.

I'll declare mLeaguePositionProDic on DownLoadDataManger beside mChipExchangeNumProDic and drop it from LeagueDataManager. The handler should then fetch the table through Singleton<UserDataManager>.Instance.downLoadDataManager. It keeps the same not-found check and assignment. I considered leaving a forwarding property on the guild class, but one owner is clearer. Whatever fills the table and anything else that reads the old field still needs a look. The sample guild scene should seed the rows here. A test should check that after promote and demote, Bob's mLeaguePositionPro is the same instance as the downloaded 2001 and 3001 rows.